Category-based volume ducking in the AudioManager does not respond to sound effects as intended. SFX clips never register under their category, and a clip's progress through the ducking curve is computed with the wrong sign. Ducking should follow how far each playing clip has actually advanced.

When an SFX is started, its PlayingClip entry is added with start time, duration, source and clipType. It never takes the datum's category. The summing loop over audiomroot only counts clips whose category matches the one asked for, so SFX entries probably never match and add nothing. Even for clips that do match, the curve input is (clip.startTime - Time.realtimeSinceStartup) / clip.duration. That is zero or negative for the whole life of the clip, so the curve is sampled off its intended range.

I'll set category = datum.category when the SFX entry is created. I'll also swap the subtraction so the input is elapsed time over duration, running from 0 at the start toward 1 at the end. I still need to check whether other places that create PlayingClip entries, such as music, set a category too. A test should confirm that a freshly played SFX adds curve(0), and that a clip halfway through adds curve(0.5).